The image preview page stretches large, wide images. When an uploaded picture is taller than the size limit and also wide enough that its scaled width would exceed the limit, the output gets the full limit as its height, so the picture is distorted. The page also holds bitmap and graphics objects open after each request, and builds the file path straight from the query values. Previews should keep their proportions, release image resources every time, and only ever read files inside the upload folder.

The page loads a PNG from the Uploaded folder, using a name made from the client id plus the fPath and rowId query values. It then picks a target size within sizeCnfg, draws the source into a new bitmap and writes that to the response. In the branch where img.Height exceeds sizeCnfg, it computes ImageWidth and, if that is still too wide, correctly sets ImageHeight to (sizeCnfg * img.Height) / img.Width with the width capped. After that inner block, though, it unconditionally sets ImageHeight = sizeCnfg, which overwrites the proportional height. That is the cause of the stretching. The fix is to set ImageHeight = sizeCnfg first, so the inner block can override it only when the width has to be capped.

The source Bitmap, the output Bitmap and the Graphics object are never disposed. GDI+ handles therefore build up until the finalizer runs, and the source bitmap keeps the uploaded file locked in the meantime. I'll wrap each one in a using block rather than adding explicit Dispose calls. That way they are also released when the code throws and the catch block takes over. The Graphics object has to be disposed before bmp.Save, and bmp is only needed until Save returns. Response.Flush can go inside the outer block. The output format stays GIF, as it is now.

For the file name, I'll pass both query values through Path.GetFileName so that only their final name part ends up in the mapped path. This keeps the read inside the upload folder. Normal ids have no separators, so they are unaffected.

Tests should cover a tall-and-wide image that comes out at the proportional height with its width at sizeCnfg, and a tall narrow image that comes out at height sizeCnfg. They should also check that the source file can be deleted right after a request.